The game scene the host builds has no tooltips and no recipe book. When a build mode is active, the player sees no cost and no reason a placement is refused. Hovering a product icon shows nothing, and neither the toolbar nor a click on a product icon opens a recipe book. The HUD should have the pointer hint tooltip, the product tooltip (which lists a product's uses while a key is held), and a recipe book the toolbar can open.

Right now the scene-building method sets up the HUD piece by piece: the permit offer window, the pointer hints' RectTransformMouseTrack, the HQ button and overview, the toolbar, the construction bar, the window manager's panels, companies and shares, and then the game input. Nothing in that sequence creates a SimpleTooltip, a TooltipManager or a RecipeBookUI. So the build modes have nowhere to write their cost and refusal text, and a product icon has no tooltip to open. I'll put the tooltips in one helper and the recipe book in another in a separate partial file and call the helpers from here, so this method stays a readable list of parts.

Order matters. I'll call Tooltips right after the pointer hints exist, since the hint tooltip's context is that track. RecipeBook has to run before Add<MainUIToolbar>, because its buttons go into the toolbar. The static panels should probably be registered after the window list is built, which means passing `windows` in. The recipe tab also needs its product icon, so HostPanels calls into the scenes, and Shown now returns its leaf for further setup. The tests should pin down several things: the tooltip text for a missing permit, a blocked spot, and a valid cost; the tooltip hiding when the mode stops; a product hover showing name, producer and ingredients; the used-in list appearing while Alt is held; and a click opening the recipe book.